Opening or editing an airway bill can crash the rating section in two cases. The first is when the saved active rating details have gaps, meaning a null entry somewhere up to the last used index. The second is when a rating line's Pieces text starts with a digit but is not a valid whole number, for example "12a" or a value too large for an int. Users should be able to load such bills and type freely. A malformed pieces value should just not count toward the total pieces.

When the view model loads a header, it loops from 0 through lastRatingDetailIndex. For each index it calls AddNewRatingLine and then LoadRatingLine with activeRatingDetails[i]. That array can hold null slots below the last index, and LoadRatingLine probably dereferences the detail, so a gap throws. I'll still add the blank line for each index so the positions stay lined up. I'll only call LoadRatingLine when the entry isn't null, which leaves that line empty. It's worth checking whether LoadRatingLine itself should handle null. The guard at the call site is the smaller change.

SumRatingLinePieces filters on the first character being a digit and then calls Convert.ToInt32. That throws a FormatException for inputs like "3x", or an OverflowException for huge numbers. I could tighten the Where filter, but a digit-only check still wouldn't catch overflow. So I'll keep the filter and replace the conversion with a small int.TryParse helper that returns 0 on failure. Tests should check three things. A detail array with a null in the middle loads without throwing and still gives the right number of lines. A line with "12a" adds nothing to TotalPieces. Valid values still sum as before.